In the pet grow-up screen's setup code, the panel attached to the image container has the generic name `panel2`, which says nothing about its purpose. Give it a descriptive name so the code is easier to read and maintain, with no change in behaviour.

In `PetGrowUp`, the setup code creates `imgConteng` with `UICreate.createGameObject` and adds a `UIPanel` to it, stored in a local called `panel2`. That panel's depth is set to `CutePetWindow.depth`, and the container is positioned at z 0.1. The name `panel2` implies a numbered sibling and gives no hint that this panel belongs to the image container, which makes the setup harder to follow. Renaming the local to something like `imagePanel` fixes that.

This is a pure rename of a method-local variable. The variable is assigned and used only for its depth setting in these lines, so no other references should need updating. I'll still check that nothing later in the method reads `panel2`. I'm keeping the odd name `imgConteng` for the field, since it may be referenced elsewhere in the class. No test should change: the depth, position and component setup stay the same, so the screen should render identically.